The creature movement speed setting currently applies to bosses too, so raising or lowering it for ordinary creatures also makes bosses faster or slower. Bosses should keep their own movement speed unless the yaml config sets one for them. Only ordinary creatures should follow the general movement speed setting, so tuning regular mobs does not distort boss fights.

In SetPersistedCharacterAttributes, the speed first comes from the yaml through Utils.ReadWithWorldLevelAndStarsFromConfig using baseMovementSpeed. If the yaml has no value, it falls back to creatureMovementSpeed.Value for every character, bosses included. That factor, together with movementSpeedGainPerStar times stars, multiplies original.speed into m_speed. So a boss inherits the global creature speed setting even though health for bosses already draws on separate boss settings. My fix is to change only the fallback: when there is no config value, a boss uses 100, meaning its original speed, and other creatures keep creatureMovementSpeed.Value.

I keep the yaml value ahead of the boss check, so a config that names a boss speed still wins. The per-star gain still applies on top. I'm not adding a separate boss speed setting, because the aim is just to leave bosses alone. The doc comment should say this. A test should check that a boss's m_speed equals its unchanged base speed, 2 in the live test setup, while the creature config file is active.